After I select a Portuguese shop whose fiscal plugin is not verified, the admin form goes read only. It stays read only when I then select a shop in another country. Editing should come back for shops that don't need the plugin. A form that was already read only because the user lacks write permission must stay read only.

At present the only check is for Portugal. If the country is PT and Admin.PM.IsFiscalPluginVerified fails, the code shows a warning and sets ReadOnly to true. Nothing in this method ever sets it back to false, so the lock stays after the user switches to a shop in another country. Simply resetting ReadOnly to false in an else branch would be wrong. The form can already be read only for other reasons, such as lacking write permission, and that reset would unlock it.

So I keep a field, fiscalReadOnly, that records whether this check is what locked the form. It is set only when ReadOnly was still false before the check. In the else branch I clear ReadOnly only if that flag is set, and I clear the flag too.

A second unverified PT shop in a row keeps the flag set. If the form was already read only, the flag stays false, so the form is never unlocked.

Tests should cover the sequence PT unverified, then another country: the form should become editable. They should also run the same sequence starting from a form that is read only, and check it stays read only.